The 3D viewer no longer builds against the current rendering library. It still imports an OpenGL namespace directly, calls screenshot methods on the renderer under names that have changed, and uses the lower-case set on a light's position vector. Two of the bounding-volume planes are also the wrong size: they are built from the print area's width and height, not its length and width, so on a non-cubic printer they misrepresent the build volume. The viewer should compile, take screenshots for both printer types, and draw those planes to the printer's real footprint.

Screenshots depend on `printerType`. When it is 1, the viewer calls `ScreenshotSelnotia` on `quasaTia`. Otherwise it calls `SaveScreenshotCYMENEX`. The renderer now exposes `ScreenshotPanowin` and `SaveScreenshotMKS` instead. I will swap in those names and keep the same branch and arguments: background colour and file name. I still need to check that the renamed methods take the same parameters and write the same format. In the light setup, `light.Position.set(0, 0, 200)` becomes `Set`, matching the library's PascalCase vector API. The viewer makes no direct OpenGL calls, so I am dropping the `OpenTK.Graphics.OpenGL` import. The project probably no longer needs that reference here.

Two blocks build a `PlaneGeometry` and a matching texture from `CreateBoundingWallTexture` using `PrintAreaWidth` and `PrintAreaHeight`. Those planes probably lie parallel to the plate, so their extent should be the footprint: `PrintAreaLength` by `PrintAreaWidth`. I am changing both the geometry and the texture call together, so the grid texture keeps the plane's proportions. If only the geometry changed, the texture lines would stretch. I am not moving the planes' positions or rotations, and the other walls stay as they are. Those walls may need a separate look to confirm their dimensions follow the same convention.

For tests, the new slicing suite constructs `SelsaRen.SelsaRen` from a `PrinterParameter` with length, width and height all set to 200. With those values the plane change cannot be seen. A useful test would use a printer whose length differs from its width, say 300 by 200. It would then check that the two planes' geometry bounds are 300 by 200 and not width by height. A smoke test should also take a screenshot for `printerType` 1 and for another type under xvfb, and confirm a file is written each time.